When a document's property is evaluated, the "DocumentPropertyValueEvaluating" event log entry shows the property name where the contract name belongs and the contract name where the property name belongs. The message should list the contract first, then the property, then the document, so the log can be read and searched correctly.

In DocumentLogger.LogPropertyValueEvaluating, displayPropertyName is built with PropertyOwnerLogger.FormatContractPart(property.Qualifier, _ownConcept), and displayContractName is built with FormatPropertyDisplayName(property.Qualifier). The two formatter calls are crossed, so the logged message carries the wrong values in those two slots. The smallest fix is to swap the two calls so each variable holds what its name says. I am leaving the message template and the later use of these variables alone, because the names are already right and only their values are wrong. I still need to check how the message string is put together, to be sure the contract slot really comes before the property slot.

The test builds a concept "Pump" with a double property "Flow", appoints a formula on a document group, realizes the contract on a "Gearbox" document, and evaluates it. It asserts that exactly one record contains "DocumentPropertyValueEvaluating" and that its message starts with the quoted contract, then the property name, then the document name. Checking only the start of the message keeps the reference id and the rest out of the assertion.